Two bookmark-saving handlers in this view store the result of App.BookmarkDatabase.SaveAsync in a local variable misspelled as "saveReult". The misspelling makes the code harder to read and search. Please correct it to a properly spelled name without changing behaviour.

Both handlers build a bookmark from the entered name and _currentUrl, await App.BookmarkDatabase.SaveAsync, and keep the integer result in a local named saveReult. They then compare it with default(int). A zero result shows the toast "Die Seite konnte leider nicht gespeichert werden." and any other value counts as success, as the comment in the first handler says. The name is just a typo. It has no effect at runtime, but it reads badly and breaks any search for "saveResult".

I'm renaming the local to saveResult in both places, both where it is declared and where it is compared. Each one is scoped to its own handler, so the two renames are independent and nothing outside either method can refer to them. The control flow, the comparison and the toast text stay exactly as they are. I could pull the duplicated save-and-toast code into a shared helper, but that goes beyond fixing the spelling, so I'm leaving the structure alone. The build will confirm no stray reference remains. No new test is needed because behaviour doesn't change.